Every form and helper class keeps its own copy of the system ANSI encoding, but under different and unclear names: `en` in some places, `en11` in others. One form even holds both for the same purpose, and another redeclares it locally. We want a single, self-explanatory name used the same way everywhere. Behaviour and file formats must not change.

In this login form a private field `en` holds Encoding.Default. The save path uses it to turn each field into bytes before writing its length byte and contents. The read-back path uses it to decode the stored id and password for comparison with the text boxes. The name says nothing, and in sibling files the same thing is called `en11`. One form carries both `en` and `en11` pointing at Encoding.Default, and another shadows its field with a local of the same value. I am renaming the field to `encoding` here and using that name at every call site in this form. The other classes get the same name, which merges the duplicate field and drops the redundant local.

I could have lifted this into one shared static instance. That would change how classes depend on each other, so I keep one per-class field with a consistent name and leave that idea for later. Every field still holds Encoding.Default, so byte counts, decoding and the file layout stay as they are. A good check is a round trip. Write the login file, then read it back through the same form, and the comparison should still match. Files like the settings file that use '#' padding should also still decode identically.